When a plan subject is pre-enrolled by revalidation, the pupil's pre-enrolment is recorded under a different subject's key. Choosing "ELIMINAR PRE-INSCRIPCIÓN" on that plan subject does not delete the recorded row. It should delete that row and reset the subject's state, so revalidated pre-enrolments can be undone.

Right now Elimina_PreInscripcion takes clave_materia_inscribir_preinscribir and passes it straight to Elimina_PreInscripcion_Alumno. It then drops entries from list_mat_preinscritas whose ClaveMateria matches that key. With revalidation, the stored clave_materia is a different subject. In the existing test, 90277 is stored with 90272 as the revalidated plan subject, and 90272 is the one shown as PRE_INSCRITA. Deleting by 90272 therefore misses the actual row. The procedure probably doesn't return 1, so the user gets the error box and the record stays.

My fix is to look through list_mat_preinscritas for an entry whose ClaveMateriaPlan equals the selected key. If one exists, I use its ClaveMateria both for the stored-procedure call and for pruning the list. If none matches, I fall back to the key itself, which keeps the normal case working. The redraw still uses the plan key, because that is the cell shown in the grid. I'd rather do this than have the procedure query by the revalidation column, since the list already holds the mapping. The test extends the revalidation scenario: delete on 90272, then assert that no row for 90277 remains and that 90272 returns to SIN_DEFINIR.